Uploaded pictures are stored on the server exactly as the phone sends them. A 1600 × 1200 camera photo used as an avatar stays full size, and bike vignettes are not normalised either. Avatars and vignettes should be stored as JPEG, scaled down to a bounded size with the aspect ratio kept, so the stored files stay small and consistent.

Today the sign-in test checks that the avatar bytes in `store.Fichiers` are identical to the DCIM photo.png on the phone's storage. That only holds because nothing on the way re-encodes or resizes the image. Once avatars are converted to JPEG and fit within 250 × 250, a byte comparison means nothing. So I want a helper on the test servers fixture that takes a /files/ url, reads the stored bytes under `Store.Lock`, and decodes them with SkiaSharp's `SKCodec` to report the format, width and height. That is what the tests actually care about.

The avatar from a 1600 × 1200 source should come out as JPEG 250 × 187, so the test pins the rounding down of 187.5 as well as the kept aspect ratio. The bike test should assert a JPEG 800 × 600 vignette. Whether that comes from a downscale or from the test photo already being that size still needs a look at the test setup. The vignette URL has the server prefix put in front of it only on the screen, yet the helper should search for "/files/" rather than assume the url starts with it. The upload paths in the other files need the matching resize and encode work.